In the parking-typology pass, the variables named "south" and "north" point the wrong way. "south" holds the neighbour at V + 1 and "north" the one at V - 1. That is the reverse of the convention used elsewhere in the project for driveway cells, where north is V + 1. The rules still produce the right typologies, but they read backwards: a driveway to the "south" yields "U". This makes the code hard to check and easy to break. I want the naming to follow the project convention, with every assigned typology staying exactly as it is today.

For each cell, the method looks up the four neighbours by grid offset and reads each one's Fnctn, using "X" when no cell exists there. It counts how many are "D" and picks a typology from a block of rules chosen by that count. The lookups are correct. The problem is the labels. The neighbour at V + 1 sits in a variable called south, and the one at V - 1 in a variable called north. The comment above them even says so outright, to excuse the letters that follow. The single-driveway rule reads "if south is D, PrkngTyp is U", which anyone reading it takes for a bug.

The cause is that this block was written with the opposite orientation to the rest of the code. I believe SetPrmtrDrvwyCllFnctn treats V + 1 as north, but I should confirm that before I lean on it in the comment. I only want a rename, not a change in behaviour. So I swap the names at the lookup and then swap every later use of them in step. V + 1 becomes north, and "north is D" gives "U". V - 1 becomes south, and "south is D" gives "D". Each rule then reads naturally and still tests the same physical neighbour.

I could instead keep the names and rewrite the typology letters, or flip the offsets. Either one would change the output for real layouts, and that is not the goal. The typologies are right today; only the reading is wrong. So the rename has to be exact and complete. Every condition in the cnt == 1, cnt == 2 and cnt == 3 blocks must swap north and south together. I also reorder the declarations so north comes first and keep the grid-edge "X" comment on the first one.

I need to be careful with the rules whose order matters. In the cnt == 2 block, the first if/else-if chain is followed by two separate chains that overwrite it when they match. Both of those must keep the same relative order and the same meaning after renaming, or a corner case like "D above, P below, D left, P right" could resolve differently. In the cnt == 3 block, the independent ifs are last-wins. Swapping the order of the two "LR" patterns is harmless because both assign "LR". The "UD" patterns just get their operands reordered. The final "UD" check in the cnt == 2 block is an AND of both, so operand order does not matter there either.

nghbrLst changes order as well. The comment says only "D" neighbours count toward the 0-to-4 tally, so the order is probably irrelevant. I still need to confirm it is not indexed anywhere further down. Beyond that, nothing outside this method should need to change, since no signatures or outputs move.

A test should pin the existing output against the new names. A lone driveway at V + 1 gives "U" and one at V - 1 gives "D". The corner combinations with P and X neighbours give "UL", "UR", "DR" and "DL". "D" both above and below gives "UD", and three driveways give "LR" or "UD" as expected. A cell on the grid edge, where a neighbour is missing, should treat that side as "X". Running these before and after the rename and getting identical results is the real check that nothing flipped.